Several identifiers in the enemy health script are misspelled: the flag `visable` and the coroutine `Visiable`. They make the code harder to read and search. The spelling should be fixed without changing how the health bar shows and hides.

In `EnemyHealth`, the private bool `visable` tracks whether the health bar canvas is currently shown. The `Visiable` coroutine turns the canvas on, waits, turns it off and clears the flag. `HealthPush` starts that coroutine when the bar is hidden. If the bar is already showing, it stops the running coroutine through `vis` and starts a new one, so the bar hides after the last hit. The names are typos. Someone grepping for "visible" would miss them, and the spelling clashes with the comments. Renaming to `visible` and `Visible()` keeps the logic exactly as it is.

Both the field and the coroutine are private to the class, so renaming them touches nothing outside it. `Visible()` probably has no conflict with another member, but I still need to check. Since `StartCoroutine` is called with the method, not a string name, the compiler will catch any reference I miss. I'm fixing the same typos elsewhere too: `PlayerVisiableCheck` in `EnemyTracker` and `bulidIndex` in `ChageScene`. Nothing needs a new test. It is enough to confirm that the project compiles and that the bar still shows on a hit and hides after the delay.